The startup code of MainWindow has become hard to read and fragile. The process array is named as if it held a count. A registry helper is created and never used. After the login screen, the code fetches the main window through Application.Current instead of using its own state. It should read cleanly and behave the same.

In the constructor, the result of Process.GetProcessesByName is stored in a variable called processCount, even though it holds an array of processes. The loop over it that looks for duplicate instances reads oddly because of that, so I'm renaming it to processes. The WindowsRegistry instance is created and then never referenced. Dropping it is worth it, but I still need to check that its constructor has no side effects the app relies on.

Further down, after travel.ShowLoginScreen(), the code casts Application.Current.MainWindow to MainWindow and reads window.logonRC. This code already runs inside MainWindow, so reading logonRC directly is simpler. It also avoids a null dereference if MainWindow is not yet assigned or is some other window at that moment. This assumes the login screen writes logonRC on this same instance, which I should confirm. A test should check that each logonRC case, such as -2, still shows the right message.